On the employee card, the unit ("firma") search dialog wipes out the chosen unit when it is closed without a selection. If I type a unit code, open the search, enter text, and then press Escape to back out, k_firma ends up as "0" and the code I had is lost. Closing the search without choosing should leave the field as it was. Choosing a row with Enter should still fill it in.

In lb_seek_LinkClicked the card opens form_seek_ktr modally. It reads the result back from f8.Tag as a CV_ktr and then writes akt_ktr.kod into k_firma with no check. From the dialog-level test I'm retiring, the dialog's Tag holds a contractor with kod 0 when the user leaves with Escape, even after a search has put a row into ret_ktr. It holds the real code (2 for "Pcim") only when a row is confirmed with Enter. So the dialog already marks "no choice" by a zero code, and the caller ignores that. The fix belongs in the caller: only assign k_firma when kod > 0. The focus and TAB handling that follows stays the same either way. I'm keeping kod 0 as the "no choice" signal rather than changing the dialog to return null, because other callers of form_seek_ktr probably depend on that contract. That still needs a look before anyone touches it.

The test should drive this from the card, not from the dialog alone. Log in as ADMIN, open the card, enter correction mode with bt_kor, and set k_firma to "1". Open the search, type "Pcim", and press Escape twice. The first press clears the text and the second closes the dialog. Then assert k_firma is still "1". Then search again, confirm with Enter in the grid, and assert k_firma becomes "2". This covers the old dialog-only test, so that one can go.